In the Hermes driver, command and event types are named confusingly: the service id enum shares its name with the block's ServiceId property. The data service is also rebuilt on every power-on session. Consolidate the command vocabulary and keep the data service across sessions.

Power-on detection loops over the RawCommandBlock list. It returns true when a block's ServiceId equals ServiceId.DEVICE and its first data byte equals EventDataType.POWER_ON. Reading `block.ServiceId == (int)ServiceId.DEVICE` is awkward because the property and the enum have the same name. I am moving to HermesService and DeviceEvent, which sit with the other Hermes command types, and the widget-creation interface now derives from the shared ICommand. The values should probably stay the same, so the check behaves as before, including indexing Data[0] without a length guard. Other files, such as diagnostics, still need the Hermes.Commands namespace imported.

On a new power-on session the reset path calls DisposeServices, reloads _resources and creates a new DataImpl. I am dropping that DataImpl rebuild so the data service persists across sessions. I still need to confirm that DisposeServices does not dispose _data. If it does, _data would be left disposed and need to be kept out of that teardown. A test should pin two things. Power-on detection is true only for a device-service block whose first byte is POWER_ON. After a second power-on, _data is the same instance and still usable.